A few spots in the octagon code still carry explicit casts that the compiler already does on its own, plus callback parameters named like placeholders. This noise makes the code harder to read and raises redundancy warnings. It should be tidied with no change in behaviour.

In OctagonPart, t is declared as a Vector2, but the result of m.MultiplyPoint3x4 (a Vector3) is still wrapped in an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast does nothing. The point is built with z = 0 and rotated about the z axis, so z stays 0 and nothing is lost either way. I'm dropping the cast and keeping the explicit Vector2 type. Switching to var would make t a Vector3, and the later subtraction of a Vector2 would then be ambiguous between the implicit conversions and fail to compile. The two Debug.Log values of t.x and t.y should print exactly the same as before, and that is the check I'd pin down.

The same cleanup applies in OctagonManager. The (long) cast around levelIndex + 1 is not needed, because int widens to long implicitly for submitScore. The 1-based leaderboard value stays the same. I'm also renaming param1/param2 in the submit-score callbacks to leaderboardId, result and error so they say what they carry. Their bodies ignore these arguments, so renaming them affects nothing else.